The reminder list in the module view shows document rows in a grid whose columns bind to properties on the row model. Today several columns (number, contractor, email, tax ID, due date, first-reminder date, amount) have nothing on the row to bind to, so they come up empty. Every grid column should show a readable value: dates as dd.MM.yyyy, the amount with two decimals plus currency, and an empty first-reminder cell when none was sent. Only the status column may stay blank until the row is sent.

The grid in ModulView.xaml binds its columns by name to DgvDocumentRow, but the row only wraps the underlying document and exposes things like status. Columns such as Numer, Kontrahent, Email, Nip, Termin, Monit1 and Kwota have no matching property on the row, so the bindings resolve to nothing and the cells render empty. The data is all on Dokument; it just isn't surfaced in the shape the grid needs.

I'll add read-only string properties on the row that delegate to Dokument, each guarding against a null Dokument by returning an empty string. Formatting belongs here rather than in converters in the XAML: TerminPlatnosci and Monit1 render as dd.MM.yyyy, and Kwota combines KwotaBrutto formatted N2 with the currency code. Monit1 is nullable on the document, so its property must check Dokument?.Monit1 and fall back to "" when no first reminder exists. These are computed getters, so they need no change notification beyond whatever the row already does.

For tests, I want to pin the contract between XAML and row rather than each property separately. The test reads ModulView.xaml relative to the test output directory, regex-extracts every column Binding path, and asserts each resolves to a property on DgvDocumentRow with a non-empty value for a second-reminder document, excepting Status, which stays empty until sent. I'll also check the exact Monit1 date and Kwota format, and in the existing first-reminder test assert Monit1 renders as empty.